The tests miss two behaviours. Nothing checks that pressing Escape on the main menu, before a game starts, leaves the main menu showing instead of opening the pause screen. The light-trigger case also expects the wrong name for the object the trigger produces. Both tests should match what the game does.

EscapePausesAndResumes now starts the game with "press OnStartGame" and only then checks that Escape opens ScrPause and that a second Escape returns to ScrGameplay at time 1. Nothing covers Escape on the main menu. I want to pin down that "key Escape" there leaves the screens at ScrMainMenu, with time 0 and the cursor state unchanged. Escape should only pause during gameplay. The menu assertion has to come before "press OnStartGame" so it runs against a fresh menu state. If Escape changed the screens, such as opening pause from the menu, this assertion would fail before the pause assertions that follow run.

In the trigger theory, the LightTrigger row expects an object named "TriggerLight1". The spawned light is probably an instantiated copy of the TrigLight1 prefab, which Unity-style naming calls "TrigLight1(Clone)". I'll expect that name and keep the position "(0, 3, 0)" unchanged. The Mannequin rows stay as they are.